The whitelist option does nothing: turning it on never closes windows whose address matches no whitelist entry. Disable is also unreliable, because blacklisted windows can still be closed while the blocker is off. Re-enabling should keep every window that is open at that moment and close only windows opened afterwards. A window opened just after the last one closes should also be kept. The blocker should honour its options and its on/off state.

Today `disable_` only sets `IEWindowsToKeep` to Nothing and relies on `tmrCheck_Tick` skipping `CloseExtraIEWindows`. `tmrCheck` keeps running, though, so the rest of the tick, including `blacklist_` when `Options.CheckBox4` is checked, probably still acts on windows. I will stop both `Timer1` and `tmrCheck` in `disable_`, so that nothing is checked or closed while the blocker is off. `enable_` currently restarts `tmrCheck` directly while the keep list is still Nothing. That leaves it without a fresh snapshot of the windows that are open. It should instead start `Timer1`, the same path used at startup, which takes the keep list and then turns `tmrCheck` on. A window opened while the blocker was disabled then counts as kept. The `CheckBox5` branch in `tmrCheck_Tick` is empty, so the whitelist is never applied. It should call `whitelist_`. The `Whitelist` form probably needs to be shown and hidden at load, as `Blacklist` already is, so that its list is ready. That still needs checking in the form itself.

When a scan leaves `ListBox1` empty, the tick hands control back to `Timer1` but then carries on into the blacklist and whitelist checks in that same tick. I will exit the tick right there, so those checks do not run after the handover while a new keep list is pending. Tests should cover these cases. A blacklisted address is closed. A non-whitelisted address is closed only once the whitelist option is on. New and blacklisted windows survive while the blocker is disabled. Windows opened while disabled stay after enabling, and later ones are closed. A window opened right after the last one closes is kept.